The statistics blood-glucose trend chart no longer builds against the current NewMSChart library. Several enum members it uses have been renamed there: the parameter type, the mmol unit, the daily carbs type, the bedtime tag and the three-month date period. Also, `SoftwareDefined` is imported as though it were a namespace. The chart should compile again and behave exactly as before. That means the same default three-month period, the same per-tag target ranges for both units, the same Japanese tag handling, and the same carbs, exercise, injection and medicine overlays. Without it, the statistics screen cannot ship.

This class builds the BG trend chart for the statistics view. It fills in the axis titles using the unit string from `Public_Function.getMPUnit`. It then builds eight `TargetRangeStructure` entries, one per `BGTagEnum` tag: Gen, AC, PC, Fasting, Bedtime, Exercise, Carbs and Insulin. For each one it picks the mg/dL fields or the `_1` fields from the user profile by switching on `Settings.Default.BG_Unit`. After that it queries the measurement records and builds the `BGRecords` list. For Japanese (LangNo 5), Exercise and Bedtime readings fall back to the meter tag. It then sets each reading's target status and feeds the chart its BG data plus the four daily series. The default `_DatePeriod` is three months.

The reason it no longer builds is that the chart library's enums have new member names. `MPParaTypeEnum.BG` is now `Glucose`, and `UnitEnum.mmolL` is now `mmol`. `DatePeriedEnum.ThreeMonths` is now `month3`, `DailyTypeEnum.Carbs` is now `Carb`, and `BGTagEnum.Bedtime` is now `BedTime`. There is a separate problem with `using NewPCLink.General.SoftwareDefined`. `SoftwareDefined` is used elsewhere as a containing type (code refers to `SoftwareDefined.QueryActionEnum`), so a plain using directive is wrong. It has to be `using static` to pull in its nested members, which is how the sibling statistics form already imports it.

I'll update each reference to the library's current names rather than add local aliases or cast raw numbers. Aliases would leave two vocabularies in the code. Casting ints would hide the meaning, and it would break silently if the library ever reorders values. The other files that change with this one (`Public_Function`, the BG summary code, the statistics form) move to the same names. Staying in step with them keeps `getMPUnit` and `GetTGStatus` matching on `Glucose`, which this class relies on.

One trap is that the renames are not uniform. The daily series enum now spells carbs `Carb`, but `BGTagEnum` still uses `Carbs`, and other code now compares against `BGTagEnum.Carbs`. So the Carbs target-range tag in this file stays as it is, and only the `setDailyData` call changes. The same care applies to the `BedTime` tag, which appears both in the target list and in the Japanese fallback condition.

I also need to check that the numeric values behind the renamed members haven't moved. Two values here come in as raw numbers and are cast: `UnitEnum` from `Settings.Default.BG_Unit`, and `BGTagEnum` from the stored `PCTag`/`MeterTag` bytes. If the library only changed names, saved settings and database rows keep their meaning. If it renumbered anything, the mmol branch or the tag mapping would quietly select the wrong data, so the library definitions still need a look. The same goes for `DatePeriedEnum`, since settings store the period as a number too.

A test should first confirm that the project builds. After that it should pin down behaviour. With the unit set to mmol, the target ranges should come from the `_1` profile fields. The list should hold eight entries, all with `Paras` equal to `Glucose`, and the bedtime entry should carry `BedTime`. With LangNo 5, a reading tagged Exercise or BedTime should take its meter tag. Carbs data should reach the chart under `DailyTypeEnum.Carb`. A freshly created chart should default to the three-month period.